Opening a user profile that holds a poll post with no poll colour crashes the Android app while it binds the poll card. The profile should load anyway, and the vote button should still show its text even when the poll has no colour.

In the poll branch of the profile adapter's binding code, the vote button gets styled through ThemeHelper.FormatTextViewAsButton. The button colour is taken from the questionnaire's ButtonColor, and socialmediaPost.PollColor.ToAndroidColor() is passed as the text colour. When PollColor is null, that call probably throws a NullReferenceException. The exception escapes the bind, so the card never renders and the profile breaks. I want to guard the formatting call with a null check on PollColor. Then btnVote.Text is still set from ButtonText either way. In the no-colour case the button just keeps its default styling from the layout instead of the inverted look.

A fallback colour is another option, but the comment says the text colour is meant to match the poll background. Picking some other colour could clash with the card. Skipping the styling is the more cautious choice. The same expression also casts PollInfos to EltariaPostQuestionnaireSdo and reads ButtonColor, and both of those could be null too. The ButtonText line below makes the same cast. I'll leave those alone for now, but they are worth a separate look. A test should bind a poll post with a null PollColor and check that no exception is thrown and that the button text still appears. Another should confirm that a non-null PollColor still produces the inverted styling.